Deleting a single integration configuration entry, such as one configuration key of an integration, currently removes every configuration row belonging to that integration. Deleting one key should remove only that key's row and leave the integration's other configuration settings intact.

Right now DataPortal_DeleteSelf on the integration configuration object calls the integration.IntegrationConfigurationDelete stored procedure with only @p_IntegrationID. So the procedure receives nothing that identifies which key is meant, and deleting one configuration object wipes all of that integration's settings. The doc comment even describes this. The fix is to also pass @p_ConfigurationKeyID, read with ReadProperty(ConfigurationKeyIDProperty), and to update the comment so it says only this key's row is deleted. The stored procedure probably needs to accept that parameter and filter on it, which I still have to check. The CheckRowsAffected call with true stays as it is, so a missing row still raises the IntegrationConfigurationDelete error.

A test should add a key (key 3, say) to an existing integration, confirm it reads back, delete and save it, and then assert that the remaining key IDs equal the list captured before the key was added.